Paths handed to tests and the tap command cannot tell apart siblings that share a name, such as the items a scroll list instantiates. Finding by path always lands on the first such child. The path a user reads back for a later item does not single it out either. Tests need to address any particular list item, like the third deck row, and have paths round-trip reliably.

Today `Find` splits the path only at its first slash. It resolves the root with `GameObject.Find` and hands the rest to `FindChild`, which matches by name. With several children named alike, such as the clones of a list item prefab, only the first is reachable. `PathOf` just joins names up the parent chain, so two list rows produce identical paths. The test and tap tooling therefore cannot target a specific row, and a path read from one object may resolve to another.

I will walk the path one step at a time. I look at each step for a trailing "[n]" and pick the n-th child with that name, counting from zero. A step without brackets takes the first match, so existing paths keep working. Only a '[' after position zero counts, so a name that starts with a bracket is treated as plain. `PathOf` counts same-named siblings and adds the index only when there is more than one, so ordinary paths stay unchanged. A malformed index will throw from `int.Parse`, and I accept that for test tooling. A missing step returns null. Tests should check that `Find(PathOf(t))` gives back `t` for the second and later of duplicate siblings. They should also check that unbracketed paths still resolve as before.